The private disk test class contains a UI-driven test. It launches the whole application, clicks the private disk button and checks that the drive list is empty when no removable drive is present. Its result depends on which drives the test machine has. The suite should only run tests that give the same result on any machine and do not drive the UI.

The test OpeningThePrivateDiskScreenListsNoDriveWhereThereIsNoRemovableOne builds an App, clicks "btnPrivateDisk_Click" and fetches the DriveComboBox named "LstLockDrive". It then asserts that the combo box has zero items and no SelectedDrive. That only holds if the host has no removable drive attached, so the same code can pass on one machine and fail on another. It also spins up the full UI in a unit test class whose other test exercises lock and unlock through files and a password.

I plan to delete the test outright and drop the MeldaVex._0 using, which probably only this test needed. I could make it conditional on the drive setup, but that still leaves a UI test in this class. Replacing it with a test that fakes the drive list looks like a bigger job that belongs in its own change. The Guid constant and the lock/unlock test stay as they are. I should still check whether any other test covers the empty-drive case.